The crank sensor speed calculation gives revolutions per second, but the values are stored and used as RPM. Every reported engine speed is therefore 60 times too low. The output should be true revolutions per minute so that consumers and displays show correct engine speed.

In the loop over crossing intervals, each entry of rpmTmp is computed as pitches divided by the crossing-time delta, divided by info.ToothCount. When the next crossing's ToothIndex is 0, the gap spans MissingToothCount + 1 pitches; otherwise it spans 1. The existing comment admits the result is revolutions per second, yet the array and what it feeds are named as RPM. The only missing piece is the seconds-to-minutes factor. I multiply by 60 in both branches and rewrite the comment to say the result is per minute. I convert at the point of computation, not at some later consumer, so every reader of rpmTmp sees one consistent unit.

The last interval copies the value before it, so it picks up the fix with no extra work. Anything downstream that already multiplied by 60 to make up for this would now be off by 60 the other way, and that still needs checking. A test should feed evenly spaced crossings at a known speed, including the missing-tooth gap, and confirm that every entry matches that speed in RPM.